The drag-update methods that turn a pointer position back into a b1 or b2 reciprocal vector are hard to read. They declare locals named I and J, which hide the spot's Miller indices this.I and this.J. In this class J holds the x component and I holds the y component, while a sibling lattice class uses the opposite convention. The domain rotations are therefore easy to misread or break. I want these locals named for the vector components they hold, with the same naming in the related classes, and the results left exactly as they are.

In UpdateB1Vector and UpdateB2Vector, each method declares locals called I and J. Both are also the names of the ellipse's own index properties, which the code reaches as this.I and this.J in the same expressions. So a single line like "J = (mousePosition.X - this.J * b2.X) / this.I" uses J in two unrelated meanings. The assignments also show that J holds the x component and I holds the y component, and the result is built as new Vector(J, I). The rotated domain cases then read as (I, -J), (-J, I) and (I, J). To check them against the comment, which says Domain B returns (y, -x), the reader first has to remember which letter is which axis.

The root cause is only naming. The locals are not indices. They are the two components of the vector being solved for. The sibling lattice class that handles the 120-degree domains uses the same pair of names the other way round: I is x and J is y there. That inconsistency is exactly how a future edit could swap the axes without anyone noticing.

I'll rename the locals to b1X/b1Y in UpdateB1Vector and b2X/b2Y in UpdateB2Vector, and keep every expression and every return ordering the same. Domain B then reads (b1Y, -b1X), which matches its comment directly. Domain D reads (b1Y, b1X), and the default case returns the unrotated (b1X, b1Y). I considered renaming the index properties instead. That would ripple through SetPosition, the converters and the extension methods, and I and J are the natural crystallographic names for those indices. I also rejected simply swapping the meaning of the locals to match the sibling class. That would need every return statement rewritten, and it would still leave the names clashing with the properties. Naming the locals after the vector and its axis removes the clash and the ambiguity at once.

Behaviour must not move at all. Both the J == 0 and I == 0 shortcut branches, and every division by this.I or this.J, stay as they are. The default arm in the main switch still produces a zero vector. In the UpdateB2Vector shortcut, an unknown domain also yields a zero vector, while UpdateB1Vector's shortcut default returns the unrotated vector. I'm keeping that asymmetry untouched in this rename; it is a separate question.

For consistency, I'll apply the same idea to the neighbouring files. In the hexagonal-style class, the locals become b1X/b1Y. In the substrate class, the parameter b2b becomes b2s, matching the b1s/b2s vectors it describes, and the local var J becomes b2sY. In the converter, the pattern variables bx and cb become polygon and polyline. In the extension methods, selectedRealEllipse and selectedRealSubstrate become selectedReciprocalEllipse and selectedReciprocalSubstrate, since the receivers are reciprocal types. None of these are public names that change a call site, apart from parameter names. Any named-argument callers would still need a look.

A test should pin the numeric output per domain before and after the rename. For each of Domain A to D, and for both the shortcut branch and the general branch, it should check the returned vector for a fixed b2 or b1, fixed indices and a fixed pointer. The documented example is a good anchor: in Domain B with I = 1, J = 0 and pointer (0, 10), UpdateB1Vector should give (10, 0). A Domain D case is also worth including, where x and y swap, because that is where a misremembered axis would show up first.